The lesson classes, Lesson205_Ternary among them, no longer match the reworked lesson model. The metadata they build and the attempt they return use the old parameter names: id, title, stage, prerequisiteLessonIds, and LocalNames. They also don't declare what kind of code the student writes. Each lesson needs to compile against the new model and say that its exercise is a method body, so the curriculum builds and the runner knows how to host the code.

Today Lesson205_Ternary builds its LessonMetadata with camelCase named arguments, including stage and prerequisiteLessonIds. It returns a BuiltAttempt whose captured variable list is passed as LocalNames. It also imports SyleZa.Business.Domain.Lessons.Base. The lesson types now live where that import isn't needed, and their record-style parameters are PascalCase: Id, Title, Description, Category, Difficulty, Prerequisites, Tags and EstimatedMinutes. There is also a new required Shape, and BuiltAttempt's list is now called CapturedLocals. Because the call sites use named arguments, every one of them has to be renamed, or the file won't compile. Stage becomes Difficulty, keeping the value 2. The prerequisite stays lesson 203.

I won't add compatibility overloads to keep the old names working. I'll update each lesson the same way, as the sibling lessons 103, 104, 105, 204 and 206 are being updated. This lesson's student code is a method body that produces label, so Shape is LessonShape.MethodBody. The single captured local stays "label" and must still match the name the wrapped checker reads. The dropped using probably relies on LessonStrategyBase and the other types now resolving from a parent namespace or a global using, so that still needs a look.

A test should confirm that Metadata reports Id 205, Difficulty 2, Prerequisites of 203 and the MethodBody shape. It should also check that a built attempt exposes "label" in CapturedLocals.